In the Multicolor form, the "&Slope" label's Alt+S mnemonic does not move focus to the slope number box, and tabbing reaches the box before its label. Pressing Alt+S should put the cursor in the slope field, as the other labelled fields do.

Right now numSlope has TabIndex 5 and labSlope has TabIndex 6. A Windows Forms label cannot take focus. When its mnemonic fires, focus goes to the next control in tab order after the label. Because the label comes after the numeric box here, Alt+S skips past numSlope to whatever follows. Swapping the two values, so labSlope gets 5 and numSlope gets 6, places the label directly before its box. The mnemonic then lands where the user expects.

I swap the pair rather than renumbering the whole form. The two values already take up adjacent slots, so nothing else moves. I still want to check the nearby controls for duplicates of 5 or 6, which would make the order unclear. By hand, I will check that Alt+S focuses numSlope and that a Tab from the control before goes straight into the slope box.